When the Excel import to the media server links an announcement to a package that already lists announcement references, it always appends the tag. Re-importing the same row adds a duplicate. The package's mdatAnnRef list should hold each announcement tag only once, however often the row is processed.

Today, when the package entry already has an mdatAnnRef attribute, the code builds an ArrayList of the existing references, appends sTagId, and writes the whole list back with setPropertyMultiValue. Nothing checks whether sTagId is already in the list, so re-running an import, or hitting the same tag twice, grows the multi-value with duplicates. The existing comment already warns that the reference is written before the announcement entry exists and can stay behind if the row later fails. A retry of that row then adds the tag a second time.

The smallest fix is to skip the add when announs already contains sTagId. This uses ArrayList.Contains, which probably compares strings by value, assuming the list is filled with strings. The write-back still happens in that case. It rewrites the same list, which is harmless. The branch for a package with no references, which writes a single-tag list, can stay as it is, and I'll reword the comment. A test should import one row twice against a package that already has references and assert sTagId appears exactly once.